The handler for the player status / revenge response stores each participant's Int32 ID in a variable called matchID. That ID identifies a user, not a match, so the name misleads anyone reading or changing the handler. It should read as a per-user ID.

OnRecv_E_PLAYER_STATUS reads two entries from the packet. Each entry is an Int32 followed by a status byte cast to MatchPlayerStatus, and each pair is passed to versusMgr.UpdateUserStatus. The comment describes the entries as one per participant, and the receiving method is named UpdateUserStatus. So the Int32 is a user ID, yet the local is called matchID. That invites someone to treat it as a match identifier, for example by comparing it with the current match or logging it as one.

The fix is a rename to userID and nothing more. The read order, the loop count of 2, and the call stay exactly as they are, so wire parsing does not change. I still want to check what UpdateUserStatus calls its parameter, and whether it looks players up by user ID, to make sure the new name matches. A test would feed two ID/status pairs and assert that each user's status is updated and that Result.OK is returned.